The Swift Hunt event announces "+100% speed for 60 seconds", but players do not appear to get any speed boost. Every viking should actually receive the sprint effect for the full 60 seconds when the event starts, so the announcement matches what happens in game.

Right now `OnEventStart` sends the shout and then calls `RewardHandler.ApplyStatusEffectToAll("Sprint", 60f)` before stopping at once. The effect is probably looked up by the stable hash of its name. I expect "Sprint" does not match the effect the mod actually provides, which is likely registered as "AuroraSprint", so the call finds nothing and no one gets faster. I still need to confirm where and under what name that effect is registered.

I could rename the registered effect to "Sprint" instead. A generic name like that risks clashing with other effects, so I'll pass the prefixed name "AuroraSprint" and update the doc comment to match. The comment already says the "+100%" depends on the effect's own values, and that still holds. A test should start `SwiftHuntEvent` and assert that the local player's SEMan holds the status effect with hash `"AuroraSprint".GetStableHashCode()` and an `m_ttl` of 60. It should then remove the effect so it does not leak into other tests.